The Sub_1 tab cannot subtract anything yet. Its control has only declarations. Users need to pick one background .dat and several sample .dat files, set the multipliers and calibration factor, and get a <stem>_sub.dat for each sample. The result should be computed exactly as Autorun computes it. Samples whose row count differs from the background should be reported, not silently mangled.

fmMain already runs Subtract_1 during Autorun through prcAutoSubtract1. That routine reads its settings from m_cAutoSubtract1Cond. When a sample's data count doesn't match, it records the sample in m_arrAutoSubSampleErr. The Sub_1 control has no entry point into this. I could copy the subtraction math into the control, but then two implementations would drift apart. So I'll add a small internal wrapper on fmMain. It takes a clsSubtractCondition1Info, stores it as the auto condition, runs prcAutoSubtract1, and returns the routine's result. It also copies the error list into a caller-supplied list, which it clears first so stale names from an earlier run don't leak in.

One side effect is that the wrapper overwrites m_cAutoSubtract1Cond. Whether Autorun later relies on that field probably still needs a look. The control itself must build the condition from its grids and call the wrapper. A test should drive the control with a 10-row background and 10-, 10- and 9-row samples. It should check the _sub.dat values and that the 9-row sample is reported as an error.